The property-id constants that the parameter types use (value, default, minimum, maximum, display and edit format, and the online flags) are spelled in all-caps with underscores. Every other identifier in the DTM manager follows normal .NET PascalCase, so these stand out and are awkward to use. Users reading or extending parameter types should see consistent names across all the types. Nothing about behaviour should change. The stored property data must keep the same ids and byte layout, and validation must still fire for the same properties as it does today.

This Int32 parameter type has no fields of its own. Every property (Value, DefaultValue, MinimumValue, MaximumValue, DisplayFormat, EditFormat) reads and writes the base property store through GetInternalValue and SetInternalValue, or through SetValueByConstant for the two format strings. Each of those calls is keyed by a PropertyIds constant such as VALUE or DEFAULT_VALUE. CollectPropertyData writes four-byte BitConverter records under those same ids. ApplyPropertyData looks up records by id with FirstOrDefault and leaves a value alone when its record is missing. The validation switch matches on PARAMETER_ID, VALUE, MAXIMUM_VALUE and MINIMUM_VALUE, plus the bare literals 22 and 29.

The problem is only the naming. The PropertyIds members are moving to PascalCase: Value, DefaultValue, MinimumValue, MaximumValue, DisplayFormat and EditFormat. In the sibling types, IS_READABLE, IS_WRITABLE, IS_INSECURE, IS_DYNAMIC and ERROR_INFO become IsReadable, IsWriteable, IsInsecure, IsDynamic and ErrorInfo. Every reference in this file has to follow, or it no longer compiles. I'm changing names only. I am not touching the getters, the setters, the BitConverter encoding or the order of records, so the stored bytes and the ids they carry should come out the same.

The one spot that needs real care is the first case of the switch. It currently reads PARAMETER_ID, and it will read PropertyIds.All. That is not a plain recasing, so I have to check in PropertyIds that All has the same numeric value PARAMETER_ID had. If it doesn't, validation would start or stop firing for a different id, which is a behaviour change hiding inside a rename. It is also unclear why this type validates on an id for the parameter as a whole at all. I'll keep the existing grouping and not redesign it here.

The switch also mixes PropertyIds members with the int literals 22 and 29. That suggests PropertyIds holds integer constants rather than an enum, because an enum member would probably not sit in the same switch as bare ints. I could turn it into an enum, or replace 22 and 29 with named members. Either would widen the change, though, and could shift types at every call site and in PropertyData. So I'm leaving both literals as they are and doing a pure rename.

The same rename has to land in every other parameter type: the other Int32 variant with online flags, the Int64 types, and the rest. It also has to reach any code outside the types that still uses the old all-caps names, which I'll search for across the solution. If external consumers reference PropertyIds, this breaks their source. Whether to keep obsolete aliases for a transition is worth a look before merging.

The tests should pin down that nothing observable moved. A round trip through CollectPropertyData and ApplyPropertyData on this type should restore Value, DefaultValue, MinimumValue and MaximumValue, with records carrying the same ids as before. I'll also take a record list captured under the old constants and check that it still applies correctly. A partial record list should still leave the missing values untouched. Finally, the validation path should run for exactly the same property ids as before, which in particular confirms that the All case matches the id PARAMETER_ID used to.